Two playlist behaviours have no automated coverage. When a user opens the playlist window and unticks the entry that is downloading, that entry should pause while the program asks what to do. Closing the question with "No" should keep the entry ticked, resume it, and finish a file identical to the source. When a user renames a playlist from the list menu and playlist folders are turned on, all three entries should land in a folder named after the new title. Both should be pinned by tests so a regression is caught.

The playlist tests currently wait for detection inline. They paste the page URL and wait up to 30000 ms for a multi-item row in Ready state, failing with the list of URLs and states if none appears. They then wait another 30000 ms until the info reports ItemsReadyToDownload and every sub-item is Ready and has its StreamDefs. The first test, PastedPlaylistPageListsThreeEntriesAndDownloadsTheTwoChecked, spells this out. Both new tests need the same starting point, so I am moving that sequence into a small static helper that returns the playlist row. The first test keeps its own check that VideoCount is 3, now between the helper call and the rest. The only difference is that the entries are fully detected before that count is checked, which should not change the outcome.

The first new test covers unticking a running entry. I need an entry that is really mid-download when the playlist window is open, so I throttle the local server to 15000 bytes per second and call ProcessDownloads. Showing the options is modal, so I cannot act on the window after the call returns. Instead a WinForms Timer with a 200 ms interval runs during ShowDownloadOptions. It looks for a visible PlaylistForm and, in its inner ListView, for a row whose tagged DliItem is Downloading. It then stops itself, records that item, unticks the row and presses the form's button named browseButton. That button name is unclear for what acts as the confirm action here; I should check it really applies the choice before relying on it.

The question that follows is caught by a DialogCatcher. It passes over the PlaylistForm itself and, for any other dialog, records whether the entry is Paused at that moment and returns true, which the comment treats as closing the question, meaning "No". The assertions follow from that. An entry was found, it was paused while the question was open, it is still Checked afterwards, and it reaches Completed within 60000 ms. Its OutputFileNameAfterDownloading must also have the same MediaDigest as the served file. That last check matters because resuming after a pause must not leave a truncated or doubled file.

Timing is the fragile part. If the timer never sees a Downloading row, the window stays open and the test would hang rather than fail. The throttle is what makes a Downloading row likely, and the assertion that an entry was found gives a clear message if detection was somehow skipped. I also dispose the timer once the modal call returns.

The second test covers renaming. I enable CreateFolderForPlaylist, select the playlist row and call OnEditTitleClick. The catcher fills the dialog's single TextBox with "Renamed" and clicks its AcceptButton. I assert that the playlist's Title became "Renamed", start the downloads, and wait up to 60000 ms for the playlist row to be Completed. The folder check runs after the harness and server are disposed: the output folder must contain a "Renamed" subfolder with exactly 3 files. That pins that the output folder is taken from the current title rather than the one detected from the page.

Nothing else in this file has to change beyond the helper and the two tests. The shared Get reflection helper, MainHarness, DialogCatcher and TestEnvironment are used as they already are in these tests. The fixed folder count of 3 assumes the served page has three entries. The earlier test's VideoCount assertion already relies on the same page, so the two stay consistent.